When parsing an entry's timestamp, the out variable from DateTimeOffset.TryParse is called `ts2`, which reads like a second timestamp rather than the parsed value. Please give it a descriptive name so the parsing branch is easier to follow, with behaviour left unchanged.

In the timestamp-parsing block of LocalGeminiService, when `atEl` is a string, I call DateTimeOffset.TryParse with InvariantCulture and AssumeUniversal and bind the result to `ts2`, then assign `ts = ts2.ToUniversalTime()`. The numeric branch instead reads `epoch` and chooses FromUnixTimeMilliseconds when the value is above 10_000_000_000L. `ts2` says nothing about its role and sits confusingly close to `ts`. I'll rename it to `parsedTs`, which states that it holds the parsed value before conversion. This is in line with the similar rename of `dur2` to `durEl` elsewhere.

This is a pure rename inside one pattern-variable scope. The culture, styles, the number branch and the conversion to UTC all stay exactly as they are. I only need to check that `parsedTs` doesn't clash with another local in the enclosing method. No test should change; existing coverage of string and epoch timestamps should still pass as-is.